In the chevron-building loop of WaypointUtil, the spacing between chevrons is held in a variable named `angle`. It is really a fraction of the spline parameter, not an angle, so the name misleads anyone reading the chevron placement code. The expression that computes it also carries a needless float cast, and the BoxCollider line has a redundant cast. I want this tidied up so the code says what it means, with chevron placement, count and trigger behaviour unchanged.

Right now the loop gives a spline of P points 5*(P-2) chevrons, spaced by `angle = (float)1 / chevronTotal`. It walks `dt` from 0 while `dt < 1.0f`, and each chevron is oriented toward `spline.GetPosition(dt + angle)`. The last chevron is the one where `dt+angle > 1`, and only it gets a trigger collider. The value is a parameter increment along the spline, which the comment already calls a "step" ("spaced evenly by parameter… with a step of 0.05"). So the fix is to rename it `step` everywhere it is used: the declaration, the loop increment, the look-ahead position and the last-chevron test. I keep the rename in this one method and don't restructure the loop. Switching to an integer counter, for example, would be cleaner against float drift. But it could change which iteration counts as last, and that would change behaviour.

The `(float)` cast goes because `chevronTotal` is already a float, so `1 / chevronTotal` is float division anyway. `AddComponent<BoxCollider>()` already returns a BoxCollider, so the cast there does nothing. None of this changes runtime behaviour. A check should confirm the same number of chevrons, their names (`"Chevron" + dt`) and positions, and exactly one trigger, placed on the final chevron.